In the FaYin treasure-draw view, the countdown string computed for the next draw is never displayed. Players cannot see how long until their next draw becomes available. The remaining time should appear as a small label just below the single-draw button.

The countdown method already builds dateStr from the TimeSpan, using localized formats from LanUtil.getValue. For example, it falls through to the seconds case with key 231110 when only seconds remain. But nothing consumes that string, so the computed time is simply discarded. The init code already lays out the money labels on the buttons and sets their depth above the images. I'll follow that pattern: create a label with UICreate.createLabel parented to oneBtn.gameObject, offset down by 45, and set its depth one above oneBtn's so it renders on top. Then I'll assign dateStr to it at the end of the countdown method.

Parenting it to the button keeps it positioned with the button, which is better than placing it absolutely in the view. The choujiangTime field probably needs declaring if it doesn't exist yet. I need to check what dateStr holds when none of the branches match. If it starts empty, the label clears itself once the countdown ends, which is the behavior to verify. I also need to confirm the label is created before the countdown first runs, or assigning its text would throw a null reference.